On a shared RTU bus, the simulated slave treats another slave's exception response as a request. If that response carries our unit id, it answers it and adds bogus traffic to the line. It should stay silent on any exception response, just as it does for other units and bad CRCs.

Today SlaveEngine.Handle unwraps the frame and returns null at once when unwrapping fails or the PDU is empty. After that it checks the unit id (allowing an RTU broadcast) and processes the PDU. On a multidrop RTU line, every frame on the wire reaches us, including replies from other slaves. An exception reply has its function code's high bit set, for example 0x83. If it carries our unit id, we process it as a request and send something back. A slave never has to react to a function code of 0x80 or above. So the simplest fix is to return null when pdu[0] is 0x80 or higher, in the same early-out as the empty-PDU check. Normal replies from other slaves still reach Process. Whether they cause stray traffic still needs a look, but this change handles only exception responses.

I also update the doc comment on Handle to list exception responses. The existing slave test that covers other units and bad CRC gets one more case. It feeds an RTU frame for unit 1 with PDU 0x83, 0x01 and asserts null. The test name changes to match.